The move-category dialog lets a category be placed under itself or under one of its own subcategories, which would create a loop in the category tree. Such moves should fail and leave the dialog open. Categories that hold only subcategories should also show an expander.

When a node is picked in the move dialog, the code loads the chosen parent with LoadByKey. If that succeeds, it updates the category's parent and closes the dialog. Nothing checks whether the target is the category itself or sits beneath it. The fix belongs on Category: a recursive query gathers the category and everything below it, then fails with a clear message when the chosen parent is among them. I add that result to the load result, so the update and close run only when both pass. Walking the tree nodes inside the applet would not work, because deeper nodes may not be populated yet. Since the seed of the recursion is the category's own key, selecting itself is covered, and so are descendants at any depth. On the success path I pass true to CloseModalView instead of false.

In setup, the result from CreateSnippetTree currently overwrites the earlier result. I switch to += so earlier failures are not lost. The sibling applet needs the same fix. The tree currently bases MightHaveChildren only on snippets, so a category with only subcategories cannot be expanded to reach its nested children. It should also load the subcategories. Tests should cover several things. Selecting the moved category fails. After populating it, selecting its child also fails. The dialog stays active and parent_key is unchanged. A category holding only a subcategory reports MightHaveChildren.